The shared API library has been renamed from Zappiti to Renvetec, and this file-processing helper still imports the old Zappiti.Api.Common namespaces, so it no longer builds against the renamed assembly. The helper needs to reference the renamed namespaces so the project compiles again.

The helper in Assets.Scripts.Helpers.FileProcessHelpers pulls in Zappiti.Api.Common and Zappiti.Api.Common.Results. The common API types now live under Renvetec.Api.Common, as the browsing helper and the other touched files already show. So the fix is to point both usings at the Renvetec namespaces. I'm keeping the Debug alias to UnityEngine.Debug so the Debug name stays unambiguous. Adding a Zappiti alias or compatibility shim would only delay the rename, so I'm not doing that.

While I'm editing this file I'm also dropping imports that look unused: Business.Constants, Business.PluginBridgeInterfaces, CommonComponents and FoldersManagementComponents. I still need to confirm nothing in the body depends on them. I also need to check the body for any leftover ZappitiBusiness references that should become RenvetecBusiness, as they did in the browsing helper. The real test is that the project compiles cleanly with no missing-namespace or ambiguity errors.